API calls should go to the domain chosen at login. Today they follow whatever domain is currently selected in the main window, falling back to the default. If the main-window selection differs from the login domain, the user's token is sent to a backend that did not issue it.

Right now GetApiBaseUrl finds the open MainScreen, reads SelectedDomain from its MainScreenViewModel, and falls back to DomainManager.GetDefaultDomain() only when no main window, view model or selected domain is found. The token returned just above it comes from login. So if the main screen's selection drifts from the login domain, requests carry a token to the wrong backend. I think DomainManager.GetDefaultDomain() is meant to return the domain chosen at login. That is worth confirming before I rely on it.

I'll reduce GetApiBaseUrl to the default domain's ApiBaseUrl. That also drops the window lookup. The note, proxy screen and rotating-residential view models also seed SelectedDomain from the main window, so they get the same treatment. Each still lets the user pick a different domain before saving. A test should show that changing the main window's SelectedDomain no longer affects the URL GetApiBaseUrl returns or the domain these view models start with.